The test harness leaves a new temporary save file behind for every test that calls Play.Fresh. It also only resets part of the state a fresh process would have. Each test class then clears PlayerPrefs itself and resets Global.LikeFacebookPage and IABAndroid.PayNextPurchase by hand. Each one also keeps its own copies of small helpers for reading a saved slot key and for cutting output to the last scene shown. A fresh start should really be fresh, no temporary files should pile up, and those shared helpers should live in one place.

Right now Fresh makes a new GUID-named file in the temp directory and points GAME_PLAYERPREFS at it. It resets Engine and reruns Global's type initializer, and nothing ever deletes that file. Rerunning the type initializer does not undo fields declared "= false". So a Facebook page visit or a paid purchase from an earlier test carries over, and SlotTests patches that up in its own constructor. I'd rather move those two resets into Fresh, where every class gets them.

I'll use one file per process, named after Environment.ProcessId, and delete it at the start of Fresh. That way every test begins with nothing saved, which is probably why the constructor's PlayerPrefs.DeleteAll is no longer needed. This only works because the collection behavior disables test parallelization, so no two tests share the file at the same time. To keep the temp directory clean, I'll add an assembly-level BeforeAfterTestAttribute whose After deletes PlayerPrefs.FilePath. I put it on the assembly so no test class can forget it. One thing to confirm is that File.Delete is fine when the file doesn't exist. It is, since it doesn't throw for a missing path.

Saved and Last move into Play, and the test classes import them with using static Play. Saved takes keys with an "_S" placeholder that becomes "_in_slot_00", so callers in StoreTests and BattleBonusTests need their keys updated to the "_S" form. Tests should check that a purchase or page visit from one test doesn't leak into the next, and that the saved file is gone after each test.